The guild button's reset routine clears both the on-screen text and the guild reference and click callback. So a render that finds the guild not yet loaded has to save and restore that state around the reset. Resetting the display should leave the bound guild and callback alone, so the button fills in once loading finishes.

Right now `Clear()` nulls `_onClickCallback` and `_guild` as well as blanking `Title`, `Level` and `GuildInfo`. It has two callers. `OnDisable` really does want everything gone. The not-loaded branch only wants the text blanked, so it copies `_guild` and `_onClickCallback` into locals, calls `Clear()`, and writes them back. That dance is easy to get wrong: anyone who adds a field to `Clear()` has to remember to preserve it there too.

I'll make `Clear()` purely visual and move the two null assignments into `OnDisable` ahead of its `Clear()` call. The early-return branch can then just call `Clear()`. The other fix the code suggests, a flag on `Clear()`, keeps one routine doing two jobs. `FighterButton` has the same save-and-restore pattern in its not-loaded branch, so it gets the same treatment there. I still need to check where its `_fighter` and `_onClickCallback` end up being reset once `Clear()` no longer does it. Any other callers of either `Clear()` also need a look, since they may rely on the old reset. A test should check two things. An unloaded guild leaves the text blank but keeps the guild and callback set. Disabling the button nulls both.